The change-name window looks up the diamond cost for renaming a player (role) or a union by passing bare numbers, 106 and 107, to the prop table lookup. The same numbers appear in three places: setting up the placeholder and price text, refreshing the displayed price, and checking whether the player has enough diamonds. Nothing says what these numbers mean, and they can drift apart if someone edits one spot. I want these lookups to refer to the rename props by a readable name, so the intent is obvious and every spot stays consistent. Behaviour and prices must not change.

Today `ChangeNameWindow` calls `Singleton<PropBaseManager>.instance.Find(106)` when `m_changeNameType` is `ChangeNameType.RoleName`, and `Find(107)` otherwise. It does this when filling `priceTxt`, again when refreshing the price (with a "50" fallback if the prop is null), and again when computing `needDiamond` before comparing it with `UserMgr.Diamond`. Nothing ties the two IDs together. A reader has to guess that 106 is the user-rename prop and 107 is the union-rename prop.

I'm replacing the literals with named members, `PropID.ChangeUserName` and `PropID.ChangeUnionName`. This matches what is happening elsewhere in the same effort: `FloatItemID.AtkUp` for 101, `RoleType.TRANSFORM`, `TaskEntityState` values and `FloatItem.FloatItemType`. I could add private constants inside this window, but other code probably looks up props by ID too, so a shared `PropID` is the better home. I still need to confirm how `PropID` is declared. If it is an enum, `Find` must accept it. That means either an overload, or the call sites get an int cast like the `(int)RoleType.TRANSFORM` pattern. If `PropID` is a static class of int constants, it can be passed straight through. Whichever form it takes, the values must be exactly 106 and 107.

Otherwise the behaviour stays the same. The null fallback to "50" in the refresh path is kept. So is the unguarded `pb.Diamond` in the purchase check, which would still throw if the prop were missing; that is not this change's concern. A quick check should open the window in both modes and confirm the displayed price and the insufficient-diamond branch match the prop table entries for the user-rename and union-rename props. I should also search the project for other `Find(106)` or `Find(107)` calls to convert the same way.